The option pods in PlayerController are used by three ship types: standard, spread and pierce. Every boost path deploys and retracts them through the same code, yet the helpers and their state field are still named as if they belonged only to the standard ship. That misleads anyone reading the spread or pierce branches, who could assume those ships have separate pod handling or that the shared code is safe to change with only the standard ship in mind. The option-pod code should be named for what it actually covers, and gameplay behaviour must stay exactly as it is.

Right now PlayerController has InitializeStandardOptions, StartStandardOptionMove, UpdateStandardOptionMove and a field isDeployingStandardOptions. When boost turns on, the STANDARD, SPREAD and PIERCE branches all call StartStandardOptionMove(true). The pierce branch also applies its pod look and creates its beams and laser. When boost turns off, the shutdown code calls StartStandardOptionMove(false) for all three types. The per-frame update runs UpdateStandardOptionMove for every ship. When a move finishes, it sets areOptionsDeployed only if the move was a deploy, boost is still active, and the ship is STANDARD or SPREAD. So the "Standard" prefix describes none of these members correctly.

The problem is naming, not behaviour. The naming costs something real, though. Someone changing StartStandardOptionMove to tweak the standard ship could break spread and pierce without realising it. And a reader of the pierce branch is left wondering whether pierce pods are meant to go through "standard" logic at all. I considered two other options. One is splitting the move logic per ship type. That would duplicate identical lerp and start-position code that already handles all three types well, including reversing mid-move from the pods' current local position. The other is adding comments at each call site. That only patches over the misleading name. Dropping the qualifier gives InitializeOptions, StartOptionMove, UpdateOptionMove and isDeployingOptions. These fit what the members already do, and the ship-type checks that actually differ stay where they are: the areOptionsDeployed condition and the pierce-specific calls.

This has to be a pure rename. The deploy-completion condition, the null guards on leftOptionTransform and rightOptionTransform, the reset of areOptionsDeployed when a move starts, and the order of calls in Start and the update loop all stay as they are. Pierce pods must still move out without ever setting areOptionsDeployed, so they never fire bullets. The existing comment already explains this, and it stays true after the rename.

All the references sit in this class: the Start path, the three boost-on branches, the update loop, the shutdown branch and the field uses inside the move methods. Each one has to change together. Since the members are private, nothing outside the class should reference them. I should still search the project for the old names in case a string-based lookup such as SendMessage or Invoke uses them, though that seems unlikely for these helpers.

No test should need to change in what it asserts. A check worth keeping or adding covers boost behaviour for each ship type. For STANDARD and SPREAD, the pods reach their deployed position and areOptionsDeployed turns true only after the move completes. For PIERCE, the pods move but the flag stays false. Turning boost off partway through a deploy should reverse the pods from where they are. If those hold before and after, the rename has done nothing beyond clarifying intent.